The fade code in MovieOverlay spells "alpha" as "alfa", both in the helper that sets the black overlay's opacity and in the local variables that feed it. The misspelling makes the code harder to search and read, and it is out of step with Unity's own naming (Color.a, "alpha"). The spelling should be corrected everywhere while the fade behaviour stays exactly as it is.

Right now MovieOverlay fades a full-screen black image in and out. While fading to black it computes Mathf.Min(1f, timer / timeToBlack), and while fading away it computes Mathf.Max(0, 1 - timer / timeFromBlack). Each value goes to SetFullBlackAlfa, which copies fullBlack.color, sets its a component and writes the color back. When a fade finishes, the code passes 1 or 0 and flips flags such as fadingtoBlack, black, fadingAway and done. The only problem is the name "alfa", so this is purely a rename to SetFullBlackAlpha with an alpha parameter and alpha locals. I'm not touching any of the arithmetic, the comparisons, the zero-timeToBlack comment or the flag handling.

The method is private, so calls from other classes can't reach it. Reflection, SendMessage or serialized UnityEvent hookups could still refer to it by its string name, though, so I still need to search the project for "SetFullBlackAlfa" and "alfa". No other files change; the rename stays within MovieOverlay. A test only needs to confirm that the overlay still becomes fully opaque after timeToBlack and fully transparent after timeFromBlack.